When the import manager runs table workers in parallel, a worker has no way to report which table it finished, how many records it loaded, whether the load failed, or what it wanted logged. So per-table results never reach the manager's log, and a failed load does not mark the run as failed.

Today MDWorkerThreadContextBase can only be built around a message logger. It carries connection and file settings, and the manager's LogWorkerThreadMessages only merges each context's MsgLogger and ErrorFree flag. I want each context to carry its own result: ImportTable, a MessageInfo message, RecordsImported and ElapsedTimeStart, plus IsImportTable. The manager then logs "table: message" per worker. It logs an error when RecordsImported is negative and an info line timed from ElapsedTimeStart otherwise, and it folds RecordsImported >= 0 into errorFree. MessageInfo is a field rather than a property so a worker can pass it as an out argument, since C# rejects properties there.

I also need a parameterless constructor that still calls CommonInit, for workers that log through the manager. With no message set, nothing extra is logged. A test should cover a negative count that fails the run and an empty message that logs nothing.